The test helpers make it hard to test through the real UI. Message boxes and other modal windows block a test, and nothing lets it act on them. The local test server only answers on its own address, so it cannot stand in as the proxy for the game's named hosts, such as the forum or the update server. Tests should drive these flows the way a user meets them.

Right now TestServer registers a single listener prefix, Url plus a slash, on 127.0.0.1 and a free port. When the browser or WebRequest goes through it as a proxy, the request arrives with a different Host header, such as the forum's name, so the listener probably won't match it. I will keep Url as the 127.0.0.1 address that tests use, and register "http://+:port/" instead, so it answers for every host name on that port. Binding to + can need extra rights on some machines; that still needs a look.

For modal windows, a test that calls ShowDialog or MessageBox.Show blocks on that call. I will add a static WhenModal(Action<Form>) to TestBase. It starts a WinForms timer on the UI thread that polls Application.OpenForms for the first form with Modal set. Once one is found it disposes the timer so it fires only once, then runs the action. New tests should pin this down, for example the update notice window and the forum opening through its menu item.